Saving from a save slot does not record the player's current state. Values changed shortly before the save, such as collected room items, enemy and boss progress, keys or the current room, can come back stale or missing when the file is loaded. Some stats, like attack, and a few flags never reach the save at all. The three Stage E item pickups also survive a restart of the in-game progress. The save file should reflect exactly what the player has at the moment of saving, and resetting progress should clear every pickup flag.

The per-step update in GameStatusScript copies each static progress field into its instance "float" mirror, and GameStatus builds the JSON from those mirrors. The write to save.json sits in the middle of that sequence, right after SaveGamefloat is set. Everything mirrored further down the same pass, including the Enemy flags, the bosses, the keys, MPItem and Room, is still holding the previous step's value when new GameStatus(this) serialises it. So a save taken just after picking something up, killing a boss or entering a room can capture the old state.

The straightforward fix is to move the SaveGame check to the very end of the method, after Roomfloat, so the snapshot is taken only once every mirror is current. I'd rather do that than add a separate refresh call just before the write, because the method already is the refresh; I only need it to finish first. The cooldown behaviour stays the same: while SaveGame is 1 the write and the Invoke of SaveGameCooldown repeat each physics step, and the extra calls only set the flag back to 0. I keep that comment and move it with the block.

Reordering alone isn't enough. playerAttackfloat, Enemy06V3float and Boss6float are never assigned in this pass, so they would always save as whatever they started at. I add those mirrors next to their neighbours. On the GameStatus side, the constructor also needs to copy PlayerAttack, the total HP and MP, MechanicalParts, the three Stage E pickups and the whole RoomD item set; those fields probably also need checking for mirror assignments here. Separately, RestartFloats resets the Stage A pickups but not ItemAStageEPick, ItemBStageEPick and ItemCStageEPick, and the menu's new-game reset has the same gap, so both should clear them.

A test should drive a real save through the craft table's slot with the actual player: set the live HP, a couple of materials and a RoomD item, press through the save, let the engine run briefly, then parse save.json and check those exact values. The menu tests should add the Stage E pickups to both the new-game and RestartFloats assertions.